The personalisation tests build the manager and its three trees in several places. Each copy does this its own way, and the roots that tests need are returned through out parameters. I want one shared way to build the manager that also makes the visibility, My Menu and parameters-tab roots available to tests. That keeps setup identical and cuts the duplication.

Drive.BuildManager creates a PersonalisationHMIDataManager from the kernel and calls Build, BuildMyMenu and BuildParametersTabTreeViewMenu, but it discards the nodes those calls return. The test classes therefore carry their own helpers. One builds all three trees and hands back the My Menu and parameters roots through out parameters. Another, Open, builds only the visibility tree and My Menu and returns the visibility root. Some tests inline the sequence themselves. Because the setup differs, a visibility test runs without the parameters tab, which is not how the screen builds things.

I'll keep the three roots as public fields on Drive, assigned inside BuildManager. BuildManager's return type can then stay the manager. I could add out parameters to BuildManager, but that would just move the awkward signature, and tests already hold the Drive. Once BuildManager keeps the roots, the private helpers can go, and the tests read drive.m_RootVisibility, m_RootMyMenu and m_RootParameters instead. The fields are only set after BuildManager runs, so the tests must call it first. The existing assertions stay as they are and still cover the behaviour.